The WaveMath enum gives the value 50 three names: DualChannel, StereoPreserved and Combined. All three carry the same "2CH" display. Code that picks or shows the dual-channel mode can pick different names for the same mode. I want one name for this mode everywhere, so the enum is unambiguous and reads the same in every place.

At present WaveMath defines DualChannel = 50, and StereoPreserved and Combined are set equal to DualChannel, each with its own [Display("2CH")]. The summary comment says these are other names for the same value. Because the values match, anything that maps a value back to a name, such as Enum.ToString or the EnumList display and item lookup, has to choose one of them, and which one it gets is probably not something to rely on. Callers also use different spellings. The analyzer model defaults WaveMathOperation to StereoPreserved, and SetChannelMath assigns Combined.

I'm keeping DualChannel and dropping the two aliases, not making one alias the main name, because DualChannel is the name that matches the "2CH" display. I'll trim the enum's summary to match. Both uses in the model move to DualChannel, and the SetChannelMath comment should say dual-channel instead of Combined. Any other references to the aliases still need a search. A test should check that the WaveMathOperation default resolves to DualChannel and that values of 100 and above in SetChannelMath set it to DualChannel.